The customer data-access methods MakeNewCustomer and GetCustomer each create a local DataSet named thisdts that is never used. The compiler warns about it, and it misleads anyone reading the code. It should be dropped as part of a wider cleanup of dead locals, with no change in behaviour.

Both MakeNewCustomer and GetCustomer start by creating a new DataSet in a local called thisdts. Judging by the doc comments, MakeNewCustomer returns the dataset from GetCustomer, and GetCustomer builds its query against telnerex_customer_new with a @customerNumber parameter. So thisdts is probably never read or returned and is just leftover. The same cleanup is going through the other classes: temporaries that only feed a return, unused version and URL locals, unused strings read from grid cells. Here I simply delete the declaration rather than renaming it or putting it to use.

Before deleting, I need to confirm that nothing further down either method, past the parts I'm touching, refers to thisdts. If something does, the build breaks. The password generation with RandomNumberGenerator and the query itself stay as they are. A test that creates a customer and then fetches it by number should return the same data as before.